A grave area added under a brand-new project in the house settings does not show up in tomb search for the user who created it. Search, the combined query and the map only list graves the operator has been granted, and nothing grants a new project. The creator should find its graves right away, and the test suite should guard this and the grave room info.

Listing by operator probably goes through CRM_OperatorHouse. Creating a node only inserts into Crm_HouseInfo, and for a top-level node it also sets PrecinctID=ID. So a new project has no operator rows, and its graves never appear. The fix belongs where the node is added. When parentId is 0, I insert a CRM_OperatorHouse row for the creating userId with AncestorID '|0|'. I do it only for top-level nodes, because child nodes probably come under the project's grant. I would rather grant at creation than widen the search query, since the map and the combined query also read that table.

In the test, right after the five graves of the new block are checked, I look up the area node's ID. Then I call TombSearch.Query with the condition PrecinctID∝ set to that node and assert that the unescaped result contains <Count>5</Count>. In the room-info test, the existing checks only look at substrings. I also pin the seventh '|' field of the first '§' section of GetRoomInfo to 36000.00. That value differs from the 38000.00 pattern price, so the test catches any mix-up between the two.